Settings reads in the configuration classes are inconsistent. Some string settings name the type explicitly, and others pass a converter but leave the fallback for a missing setting implicit. This makes it hard to see what each property returns when a key is absent, and it ties callers to loose overload forms. Every setting read should state plainly what it falls back to, with unchanged results.

In this class, `DelayedServiceOperations`, `AnalyticsRedisConnectionString` and `AnalyticsRedisListId` call `GetSettingValueOrDefault` with a key and `StringConverter` but no default. Neighbouring properties like `ServiceDelayTimeSeconds` pass `Int32Converter` and an explicit fallback. Those three therefore probably depend on an optional or two-argument form that I want callers to stop using. Other configuration classes have the same looseness with `GetSettingValueOrDefault<string>(name)`, and I am moving those to the plain string overload that `AuditConnectionString` here already uses.

For the three properties here, I keep `StringConverter` and pass `default(string)` explicitly. I do not collapse them to the key-only call. I have not checked whether `StringConverter` does anything beyond returning the text, so keeping it avoids any quiet change in how values are read. A missing key should still come back null, so the fallback is null and not an empty string. Other converter calls that omit a default probably exist in files I am not touching yet, and they still need a look. A test should check that each of these three properties returns null when its key is absent and returns the configured text unchanged when it is present.